The ladder instruction catalog is being gathered into one shared class with one naming scheme. The debug form still uses the old member names for splitting an instruction key, for the bit watch kind and for the four breakpoint actions. Until it follows the new names it can disagree with the rest of the editor. The row headers already read breakpoint marks from the shared catalog, so a breakpoint set from the context menu might not show as the right kind.

After this work, the debug form should use the same catalog names as the rest of the editor. Tooltips, watch values and breakpoint menus should behave exactly as they do today.

The debug form reads the ladder catalog in several places. `FormatInstruction` splits the cell's instruction key and checks the first part against `CategoriesWithFields`. The tooltip code reads a second operand value only when the key's first part is in `CategoriesWithDevices`. The watch grid does two things with a row's kind. For `KindChoice` it shows the first part of the split key. For the bit kind it shows `GetBit` as one of two resource strings. Finally, the four break-action menu handlers pass a mark value to `breakActionAdd`. All of these go through `ItemCatalog.LadderTables`, but under names the consolidated catalog no longer uses: `Section`, `KindBit` and `BreakActionFirst` through `BreakActionFourth`.

The need is consistency, not new behaviour. The row-header code now decides whether a row is a step using `ItemCatalog.LadderTables.StepTypes`. It colours and labels breakpoints by comparing the stored mark with `ItemCatalog.LadderTables.MarkStop` and `MarkPause`. The new `FormDebugEdit` already calls `SplitKey` and `KindCheck`. If this form writes marks under different names, the value a menu stores and the value the header expects can drift apart, and then a stop breakpoint would lose its red suffix. So the form moves to `SplitKey`, `KindCheck` and `MarkStop`, `MarkPause`, `MarkWatch` and `MarkDisabled`.

I could instead keep the old names on the catalog as aliases that forward to the new ones. That would keep this file untouched. But it would leave two names for each value, which is exactly the drift I want to remove. It would also clutter a class meant to be the single place these tables live. Renaming at the call sites is small and mechanical, and the compiler flags any place I miss.

The mapping of the break actions needs care. In the new code, the first menu stores `MarkStop`, the second `MarkPause`, the third `MarkWatch` and the fourth `MarkDisabled`. I should check the menu captions to confirm that this order matches what each item promises the user. A swapped pair would still compile and only show up as the wrong header text.

I also want `SplitKey` to behave like the old splitter on odd input. The tooltip and `FormatInstruction` both index `[0]` without a guard, so an empty or malformed key must still yield at least one element. That needs a look in the catalog. Likewise, `KindCheck` must equal the kind value that the watch table stores in column 1 for bit watches. If it does not, bit rows fall through to the content-value branch.

Beyond this file, I still need to search the project for any remaining use of the old member names and of `ProfileData.ProfileDefaults` for these tables. `FormWatchDebug` and the header-drawing code are probably among them.

Tests should pin down four things:
- Each break-action menu stores the same value the header compares against, giving the expected colour and suffix.
- A bit-kind watch row shows one of the two bit strings.
- A choice-kind row shows only the key's first part.
- A tooltip gains a second value only for a category in `CategoriesWithDevices`.